In BonusLevelManager, the slow-update fields are confusingly named. The accumulating counter is called slowUpdateTime, and the fixed one-second period is called slowUpdateTimer, which reads backwards. Rename them so each name matches its role. Behaviour must not change.

In Update, while the game state is BonusRun, slowUpdateTime grows by Time.deltaTime each frame. When it reaches or passes slowUpdateTimer, which is initialised to 1, UpdateTimer() is called and slowUpdateTime is reset to zero. So the field named "Timer" is really the constant interval, and the field named "Time" is the running accumulator. Anyone reading the comparison would probably misread which side is fixed. I'll rename the accumulator to slowUpdateTimer and the period to slowUpdateInterval.

The swap needs care because slowUpdateTimer already exists. Every current use of it has to become slowUpdateInterval before slowUpdateTime takes the freed name. Otherwise the comparison could end up checking the timer against itself. Both fields are private, or default-private in the interval's case, so nothing outside the class should reference them, though I'll still search the project to be sure. Initial values, the >= comparison and the reset stay the same. A test should confirm that UpdateTimer still fires once per elapsed second of bonus run.